After a table is cleared, its old bills stay in saleMaster, flagged IsDeleted=1. The lookups by table or union table still return these cleared bills, so a reopened table shows stale orders mixed with the current ones. Table and union-table bill queries should return only bills that have not been cleared.

Right now GetMasterInfoByTable and its sibling query select every saleMaster row for the current GlobalData.SID and a given TableID. The union-table variant does the same by UnionTableID. None of them look at IsDeleted. Clearing a table marks its bills IsDeleted=1 and does not remove them, so these reads still return cleared history. Callers then treat it as the table's live bill. The fix is to add "and IsDeleted=0" to all three queries. I am filtering in SQL instead of in the callers, so every consumer gets the same view.

The other services need the same rule. The next-id lookup by TableID should skip cleared rows. The insert guard also matters: its "where not exists" check must ignore cleared rows, or a reopened table would never get a fresh master row. GetMasterInfoByUnionTable, which already filters on IsDeposit=0, needs the same condition. It is worth checking whether any rows carry a NULL IsDeleted, since "=0" would drop them. A test should clear a table, reopen it, and assert that only the new bill comes back.